The main window needs a branch chooser whose rows show an icon, a title that trims when space is tight, and a lock mark on unavailable branches. Each sidebar entry also needs a builder that produces its control. The sidebar entries' bindings should match the names on the sidebar item view model, so the active, collapsed and navigate behaviour keeps working after the view model's renames.

MainWindow already has BuildItemHeader. It builds a grid where an icon is bound to "Icon" in the first column and a TextBlock is bound to "Title" in the star column, so only the title shrinks and trims. It also adds a fixed "fa-solid fa-lock" icon. The new branch chooser row type exposes Title, Icon and IsLocked (alongside Name and IsWorkingTree), so I will have BuildBranchChoiceItem reuse BuildItemHeader rather than build a second, nearly identical layout. I will also add a BuildNavItem counterpart for SidebarItemViewModel entries. It returns the control from the existing nav item builder, whose generated name, XamlClosure_8.Build_2, is unclear. Both take an INameScope to fit the item-template signature, though neither uses it yet.

Inside a Window subclass the bare name Icon is probably ambiguous with the Window.Icon property, or with another Icon now in scope. So I am fully qualifying Projektanker.Icons.Avalonia.Icon for both the icon and the lock icon, and for ValueProperty. The nav item builder's bindings need to follow the renames: IsCollapsed, NavigateCommand, IconValue, IsQuickOpen and QuickPanel. A test should check that a working-tree row and a locked branch row each render the title and icon, and that collapse toggles the "collapsed" class.